The singleton accessor on AddinManager is spelled Getinstance, with a lowercase "i". That breaks .NET PascalCase naming and is easy to mistype at call sites. The accessor should be spelled GetInstance, and every caller in the add-in and its tests should use that name so the code builds.

Right now every place that needs the running add-in calls AddinManager.Getinstance(). That includes the forms that check HostMajorVersion, the account finders, the recipient dialog and the tests that reach private members through Internals.Call and Internals.Get. The casing is the only problem. Behaviour stays the same: each caller still gets the same instance and either reads Module, HostApplication or IsOutlookVersionLess from it or reaches its private members. I'm renaming the method outright rather than keeping Getinstance as an obsolete forwarder. The add-in owns every caller, so no outside consumer probably depends on the old spelling. A forwarder would only leave two names for one thing.

The rename has to reach every call site in one go, or the build fails. That means this test file's checkReplyAllAction / check4ReplyAction calls and the reply tests, plus the remaining production and test files. I still need to search for any reflection or string lookup that names "Getinstance", because the compiler won't catch those. The existing tests already exercise the accessor, and they should pass unchanged apart from the new name.